Several names in the serial-port register tool hide what they refer to, and people who read or change the code keep having to stop and decode them. The logging helper is spelled GUI_RecTest even though it appends text to the receive box and the log. The config-file loader, Recfile_read2, works with a parameter called dddaat and a token array called arr_C. Other names like these are spread across the project. I want them renamed to plain, accurate names. Behaviour must not change at all: no change to parsing, to the length check, to the messages or to the timing.

Right now GUI_RecTest is the helper that appends a string to recTBox and, if tologfile is true, also writes it to the log. "Test" is a misspelling of "Text", and it makes the method look like test code. It is called in many places. In this file those are the power on/off handlers and the burn-power on/off handlers, each of which sends a frame, sleeps 100 ms and then logs a Chinese status line. The call sites in other files include AddTime_Torectext, the calibration-result case in Receive_Data, and the interface-switch handlers. Recfile_read2 takes the whole text of the config file as dddaat and splits it into arr_C. Neither name says what it holds.

The fix is a pure rename. GUI_RecTest becomes GUI_RecText, which keeps the existing prefix and changes only the misspelt word, so a search still finds the method next to the neighbouring GUI_ and AddTime_Torectext names. In Recfile_read2 the parameter becomes fileText and the array becomes fields. That matches the name Receive_Data already uses for its own split-on-tab-and-newline array, so the two parsers read alike. I considered going further and replacing the 120 explicit tb_addreN/tb_datN assignments with a loop over controls looked up by name. That would change how the controls are reached, and FindName and reflection can fail at runtime where the explicit assignments fail at compile time. It would also turn a no-behaviour rename into a real rewrite, so I am leaving the assignments as they are and only renaming what they index into.

The ordering and guards in Recfile_read2 stay exactly as they are. The length check still requires more than one character. The CRLF-to-LF replacement still runs before the split so that CR characters do not add extra empty tokens and shift the indices. The split is still on tab and newline. The guard still refuses anything under 122 tokens with the same "文件格式错误，无法读取！" box, before any textbox is touched. The mapping stays address at 2 + 2k and data at 3 + 2k, ending at indices 120 and 121 for row 59. The Thread.Sleep(100) before each log line in the power handlers stays in place, so the message still appears only after the command has had time to take effect.

A rename of a private method must reach every caller, or the build breaks. GUI_RecTest is used across several partial-class files of MainWindow, so all of them have to move together. While I am at it, the same kind of cleanup fits other unclear names. receivedd becomes receivedText, Butten_ALLisfalse and Butten_ALListrue become DisableChipButtons and EnableChipButtons, and Colock_ChangeString becomes ColorFromString. The hysteresis locals ab, ac, Bhex and Ehex get names that say which bits and bytes they carry. I still need to check for any XAML or string-based references to these names, since those would not fail at compile time.

Edge cases are limited to making sure nothing shifts. Local renames inside Recfile_read2 cannot collide with fields, because fields is not declared elsewhere in that method. Renaming a field from receivedd to receivedText needs a check that no other member already uses that name.

For tests, the useful thing to pin down is that behaviour is unchanged. Load a tab-separated config file with CRLF endings and one with LF endings, and confirm that all 60 address/data pairs land in the same boxes. Load a file that yields fewer than 122 tokens and confirm the error box appears while the boxes keep their old values. For the logging, confirm that each power toggle still writes its status line to both the receive box and the log file.